Singleton access throughout the game scripts is spelled out the long way, as in SingletonBehaviour<IngameUIManager>.Instance. This makes back-button wiring and other cross-manager calls noisy and harder to read. Call sites should use the short form, such as IngameUIManager.Instance, and behave exactly as before.

In PauseDialog, Pause stops time, shows the content and hands the back key to Unpause. Unpause restores time, hides the content and hands the back key back to Pause. Both reach the UI manager through SingletonBehaviour<IngameUIManager>.Instance. Other scripts do the same with other managers, such as RocketCustomization, Rocket and AudioManager. The managers derive from SingletonBehaviour<T>, as TimeManager does, so Instance is probably a static on that base class. The derived class name should then resolve to it.

I am switching every call site to the short form, IngameUIManager.Instance, and leaving the logic alone. The back-button toggle between Pause and Unpause stays exactly as it is. The same edit goes through CustomizationPage, GachaPage, TimeManager, ButtonAddPiece, Parachute and the other scripts, so the codebase is consistent. A test should confirm the project still compiles and that the back key still alternates pause and unpause.